The GUI project does not build against the current `Common` definitions. Code still refers to protocol, icon-type, exit-code and log-status member names that no longer exist, and some files carry `using` directives for namespaces that are not needed. The code should compile against the current names, with behaviour unchanged.

In this file, the Zengin branch compares `protocol` against `Neo.Common.Protocol.Zengin.ToString()`. The `Protocol` enum now spells Zengin as `ZGN`, and the other GUI files compare against `Common.Protocol.JXC`. So this reference has to become `ZGN`. The comparison is an ordinary `Equals` on the enum name, so the stored protocol strings must also read "ZGN" for this branch to match. That is worth checking where the protocol value is written. The `using` lines for `Privano.Neo.Afp`, `Base.Logging`, `Schedule.Biz.Watch`, `UI.Tree` and `Schedule` look unused or stale. I'm dropping them rather than adding compatibility aliases, because aliases would only preserve names nobody uses.

The same rename runs through the other GUI files. The IconType members change (JX, ZGN, SendFile, ReceiveFile, Schedule), along with `GuiExitCodes.PrevInstance`/`ExceptionError` and `OperationStatusType.Information`. Any remaining references in the project still need a search. A test should confirm that a ZGN protocol string reaches `GetExtend2ZgnParameters`.